A local variable in the Chart3D menu setup is named `_menu`. The underscore prefix marks fields elsewhere in the namespace, so it misleads readers, and a nearby comment misspells "exaggeration". The namespace is being cleaned up so that names say what they hold, comments read correctly, and no behaviour changes.

This method shows the local pane with `UIMediator.DisplayTop` and then takes `_PaneLocal.ApplicationMenu` into a local called `_menu`. It sets the current panel to "MainPanel" and fills the `AdditionalButtonText` of the vertical scale, angle and azimuth buttons from `VScaleText()`, `CamAngleText()` and `AzimuthText()`. Members such as `_PaneLocal`, `_Canvas` and `_Views` use the leading underscore, so on `_menu` it wrongly suggests a field. I'm renaming it to plain `menu` in all four places it is used and fixing the "sxaggeration" typo in the comment above the vertical scale button.

The same pass covers other files in the namespace. There, vague names like `tmp`, `gl` and `dtlt` become descriptive ones, and Russian comments are translated into English. I'm keeping each rename local and mechanical: no logic, button names or panel strings change. Because nothing behaves differently, no new test is needed. A build should confirm that no use of `_menu` is left, and the menu's button texts should look the same as before.